The invoice validation rules have misspelled or misleading local names. The gross-price check uses "missMachedGrossPrice" and "missmatchedItem", and the currency summaries name a lambda parameter for an invoice "invoiceItem". These should be renamed to read correctly, with no change in behaviour.

The gross-price rule collects invoices whose TotalGrossPrice differs from the sum of their ImportedInvoiceItems' GrossPaidPrice, adjusted by CheckPositiveNegativeValue. For each one it builds a dictionary holding the uniqueReceiptId and fileLineNumber. The collection is called missMachedGrossPrice and the loop variable is missmatchedItem, and both are typos. I'll rename them to mismatchedGrossPrice and mismatchedItem everywhere they appear. That covers the Any() guard, the foreach, and the two dictionary entries. The keys "MigrationData.uniqueReceiptId" and "MigrationData.fileLineNumber" stay exactly as they are, because they are message identifiers and not local names.

In the two currency-summary rules, the Sum lambda takes an invoice, yet its parameter is named invoiceItem. That reads as if it were a line item, so I'll call it invoice, matching the Where lambda just before it. These are purely local renames, so compiled behaviour and emitted messages are unchanged. Existing tests that check the validation messages should still pass. The only thing worth confirming is that nothing else refers to these names, which it can't, since they are locals.